The handheld sync page served by the desktop app is an offline web app: the browser downloads every file named in its cache manifest, and if any of them fails to load, the whole page will not cache. Today the test only checks that the logo image comes through. It never checks that everything the manifest lists is actually served, including jquery.js and the favicon. The test should cover every manifest entry so that a missing or empty file shows up as a failure before a device hits it in the field.

Right now the sync test in DeviceSynchJobsTests starts the local server on port 18081 and browses index.html and sync.js. It then copies a single file, MobileHandheld/images/BRAVETRALogo.png, from the program folder into the test folder and checks that fetching it returns "PNG". That proves the images route works, but it says nothing about the other files the manifest names. A browser fetching cache.manifest asks for all of them, and if one comes back empty or fails, the offline cache fails as a whole.

So I want the test to act like the browser. First I copy the whole shipped MobileHandheld tree from AppDomain.CurrentDomain.BaseDirectory into the test folder, keeping each relative path, rather than picking files by hand. Then I fetch cache.manifest, split it on line feeds, skip the first line, and take entries up to "NETWORK:". Each entry gets browsed and the results go into a dictionary. No served body may be empty, and I spot-check content where it is cheap to do so. The logo still has to contain "PNG". jquery.js has to carry its "jQuery JavaScript Library v1.8.2" banner. favicon.ico has to start with the ICO header bytes 0,0,1,0. Reading the list from the manifest itself, instead of hard-coding names, keeps the test honest as the manifest changes. The split assumes LF line endings and that "NETWORK:" appears, so both probably need a look against how the manifest is generated.

Fetching many files in a row exposes another problem. Mono's WebClient can reuse a keep-alive connection that the server has already closed, which shows up as a ReceiveFailure. A browser simply retries a GET in that case. The Browse helper's retry loop currently catches only ConnectFailure, so I widen the filter to also retry on ReceiveFailure when form Is Nothing. POSTs stay non-retried on ReceiveFailure because resending a sync.php upload could duplicate trips.

Some things may need changing outside the test. The server probably has to route jquery.js and favicon.ico, and the build has to ship them under MobileHandheld. Those need checking in the rest of the project.